When the device never answers (every retry of an archive read, a current-value read or a version/date read fails), this class still parses the reply buffer as if it were valid. The result is garbage values, a possibly corrupted cached date array, or an exception when a zero month reaches the DateTime constructor. A failed exchange should instead be reported as a failure with the device's error code kept in Status, and no data built from it.

Each of these read paths wraps the exchange in a retry loop. The archive and current-value reads call ExecMBXModem with a cTryCount < 2 bound. GetVersionPO and the similar date-reading method call Device.CloseDevice on every pass and stop at cTryCount <= 2. After the loop, nothing looks at Result. The archive path goes on to handle code 14 and the SyncByte check. The current path calls RedrawArrayDA at offset 8. The version methods read the year, month and day from Response[8..10]. The doc comment even admits the response is parsed without checking Result. After a total failure those bytes are stale or zero, so month 0 probably makes the DateTime constructor throw, and the archive path can overwrite DArrays with junk.

Right after each loop I'll check Result. On failure I'll set Status to it and return -1, which is how the sibling device classes are being fixed. I could copy the older pattern that only records Status and keeps going, but that still parses the bad buffer. Throwing instead would break callers that expect an int status. The retry bounds stay as they are. The now-false sentence in the doc comment goes. Callers of these methods probably need a look to make sure they treat -1 as a failure and do not use partial data.

A test should make every exchange fail. It should check that each method returns -1, that Status holds the last error code, that no PriborData is added, that DArrays is left untouched, and that nothing throws. A second test should succeed on the retry and confirm the normal parse still runs.